Sending a structured prescription or a patient synthesis (VSM) over MSSanté can go out under the wrong DMP patient. This happens because the DMP patient is selected elsewhere, for example by the record screen and only when INSi is on. Each send should carry the identity and INS of the patient whose document it is.

Today the MSSanté send paths in OrdoStruct and MDIForm1 do not select a patient themselves. They pick the recipient and then set DMP parameters such as idTableDocument and idDocumentDansTable, relying on the DMP patient that is currently selected. That selection only happens in some places. The record screen does it only when INSi is enabled. So the DMP patient can be stale or missing, and the document's identity and INS would then not match the patient. The fix I prefer is to select the patient inside each send, right after the recipient is chosen, with `selectionnerPatientDMP(identgene, False)`. If that returns false, the send should stop instead of going on. This matches what EnvoyerVSM_DMP_Patient probably already does. It is better than fixing every caller that happens to open the record screen first.

Because the send now selects the patient itself, the mail test should stop calling `DMP.dmpInterface.selectionnerPatientDMP` before driving the recipient dialog. That is the point of the change. The test then checks that the send works without prior selection and that the message carries the test patient's INS, qualified, with the expected NIR. A further test could check that a failed selection aborts with nothing sent.